The particle drawing and motion code is cluttered with casts that the compiler would apply anyway, such as int-to-float and float-to-double casts around divisions, assignments and Math calls. I'd like these redundant casts removed across the particle classes so the code reads cleanly, with rendering and movement behaving exactly as before.

In the flash drawing code, DrawingOrigin.X casts DrawingSourceRectangle.Width to float before dividing by 2F. DrawingOrigin.Y casts Height to float before assigning it to a float field. The alpha is computed by casting CurrentFlash.CurrentIntensity to double before Math.Round. None of these casts changes the result. Dividing an int by 2F already promotes to float, so an odd width still gives a half-pixel origin rather than a truncated one. An int assigns implicitly to a float field. Math.Round has no float overload, so a float argument (probably what CurrentIntensity is) binds to the double overload just as the explicit cast did. The byte cast and its lack of clamping stay exactly as they are.

The same pattern appears in the smoke, fire, shock wave, bullet and movement code, and I'll clean it up the same way. The one care point is in division: the bullet sprite ratio must keep the cast on the numerator so the division stays floating-point. A test should check that an odd-width sprite's origin still lands on a half pixel and that alpha equals the rounded intensity.